When a project is opened with the read-only option requested, the document does not reliably end up read-only. It should be read-only whenever the caller asks for it, the project says so, or the startup preference to open read-only is set, so users can't accidentally change it.

When a project loads, `LoadSettings` sets the read-only flag from the requested `readOnly` argument. Then `preferencesManager.LoadPreferences` reloads the preferences, and that reload replaces the flag. After the reload, `ReadOnly` only reflects the project's own flag and `Startup.OpenAsReadOnly`. That value is what goes into `LoadProjectPreferences`, so the caller's request is lost. The existing comment even claims it "includes both", but it leaves out the argument itself.

I could move the reload earlier, or set the flag again afterwards. The smallest change, though, is to pass `readOnly || ReadOnly` at the single point where the value is consumed. That way none of the three sources can cancel another. When `readOnly` is false, behaviour stays as it is today. I still need to check that `LoadProjectPreferences` actually applies its argument to the document's `ReadOnly` property; it probably does.

A test should save a project without marking it read-only, load it with `readOnly` true, and assert that `Document.ReadOnly` is true.